In the proxy settings dialog, the local variable that holds the password encrypter has an unclear name, `frniEnCode`. That makes the code that saves the proxy password harder to read and review. It should get a descriptive name, and behaviour must not change.

Right now, when a proxy login is set up, the dialog writes a flag value of 1 to `DownloadProxyPWCoded` under the Valsatec + Beldevan settings key in LocalMachine. It then creates a `Zennelia.Security.Encrypter` and encrypts `txProxyPassword.Text` with it. The result goes to `DownloadProxyPassword`. The object doing the encryption is held in `frniEnCode`, and that name's meaning is unclear. I am renaming it to `encrypter`, which says what it holds.

This is purely a rename. The registry paths, value names, hive, the flag value and the call to `Encrypt` all stay exactly as they are. The variable is local, so nothing outside this block can refer to it. The compiler will catch any use I miss. A similar cleanup of unclear names is probably worth doing in the update-checker launch code. I am not adding tests, because behaviour does not change. A check that the encrypted password still lands in `DownloadProxyPassword` would cover it if one exists.